The shared exception types and their namespace, Fenmerex.WP.Common.XCut.SreExceptions, are being renamed to the Sylelia naming: SyleliaExceptions, SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. This page view model still imports and throws the old Sre names, so it will not build once the rename lands. It should use the renamed types while keeping the same wrong-tacho failure behaviour.

Today this view model checks sensorSettingsModel.ValidateTachoType() before opening comms. When the check fails, it throws a fully qualified Fenmerex.WP.Common.XCut.SreExceptions.SreException with the message "Incorrect Tacho Connected", EnumErrorCode.WrongTachoConnected and a fresh SreAppExtendedExceptionInfo. It also has a using directive for the SreExceptions namespace. With the exception library moving to the SyleliaExceptions namespace and Sylelia-prefixed class names, both the using directive and the throw site have to follow. I'll keep the fully qualified form at the throw so it reads the same way it does now, and simply swap the namespace and type names. The message, the error code and the empty extended info stay exactly as they are.

The same rename runs through the sibling MKII pages and the DA data providers, which have to move together. One place to watch is the catch (SreCommunicationException) handler in the data provider. It should probably catch the renamed communication type so the rethrow-unchanged behaviour described in its comment still holds. A test should confirm that a failed tacho validation still surfaces as the renamed exception type with WrongTachoConnected.